When a client sends more data at once than the server's device reads in one pass, the extra bytes are thrown away, so messages are lost or corrupted. The device's Address also shows the socket's type name, not the peer's address. Every byte should reach processing, and Address should show the client's real endpoint.

In the receive loop, when `cot` is greater than zero, the device allocates a buffer of that size and calls `Sock.Receive(buffer)`, then drops the result. Anything beyond one read is lost. With RC4 it is probably worse than lost frames, because `m_decrypter` never sees those bytes and the keystream falls out of step for later data. The fix is to treat the remainder as more of the same stream. I decode it through the same `m_decrypter`, in order, and append it to `notProcessed`. `Receive` may return fewer bytes than `cot`, so I decode only the count it returns, not the whole buffer.

Separately, `Address` is set from `sock.ToString()`, which gives the type name. I switch it to `sock.RemoteEndPoint.ToString()`, read in the constructor while the socket is still connected. The client side is being fixed in the same pass.

A test should send a burst of 60 PINGs as one write, asserting the burst is longer than 256 bytes. It should then check that the concatenated `DataReceived` payloads equal the sent bytes exactly.